The memory minigame's card grid is scaled wrongly horizontally. The fit calculation ignores the number of cards per row, so cards come out far too large or too small across the screen. The grid should fit inside the side margins for any board layout, including boards with leftover side-column cards.

Right now the horizontal fit, position_calc_x, divides maxWidth by (_cardSize.x + _cardMargin) times (maxRow + totalNoise != 0 ? 2 : 0). Because of operator precedence, the ternary takes the whole sum as its condition, so the multiplier is always 2 or 0. It never counts the actual cells across the row. When maxRow + totalNoise is zero, the multiplier is 0 and the division yields infinity. The Mathf.Min with position_calc_y then quietly hides that. What I want instead is maxRow cells plus two extra cells for the side columns, and those extra cells only when totalNoise is nonzero.

Parenthesising the ternary gives exactly that. It is the smallest fix, and I don't need to restructure the calculation or add a helper. The vertical calculation and the Min stay as they are. I'll also rewrite the comment so it describes the intended meaning rather than the precedence quirk.

A test should check that the width scale follows maxRow, and that exactly two extra cells appear when totalNoise is nonzero. If maxRow is 0 with no noise, the width scale is still infinite, so I should check whether that case can happen.